Two problems around queued machine-gun shots. The debug output in OnAgentShootMissile reports the position of whatever missile was last stored on the instance, not the one being handled, so the logs mislead. A queued shot also stays in the queue until the missile spawn call returns, so it could fire again.

When a queued machine-gun shot's ShootTimer passes its check, the code calls Mission.Current.AddCustomMissile and only then removes the entry from Shoot. Spawning the missile probably raises the shoot-missile callback straight away, and that callback touches this same bookkeeping. If that happens, or if the call throws, the entry is still in Shoot and the next tick could fire it a second time. I am moving Shoot.Remove ahead of the spawn so the entry leaves the queue first and is fired only once. The arguments come from the machinGun local, so removing it first changes none of them. I still need to check whether the surrounding loop is a foreach over Shoot. If it is, removing while iterating was already a problem and still needs attention.

The second fix is in the debug log under config.DebugOutput. It reads this._Missile.GetPosition(), and the comment already admits this may not be the matched missile. I will log missile.GetPosition() for the missile being handled and drop the comment. A test should fire one queued shot and check that it spawns exactly once and is gone from Shoot afterwards. With two missiles in flight, the logged position should belong to the matched one.